The closed cash count's printed report (the Arqueos tab's Reporte in the shift close screen) gets its "Contado" figure wrong. When the cashier counts foreign money, such as a $20 bill, that money should be added to the counted total in colones at the exchange rate, and the difference against the expected amount should reflect it. A shift with no sales at all should still print its counted, expected and difference totals. Cashiers and supervisors use this slip to reconcile the drawer, so a wrong or missing total is a real problem.

Today XRArqueo builds its totals on the JORNADASE table with expression columns. CONTADO is ISNULL(EFECTIVOMB, 0) plus TOTAL_USUARIO converted to decimal, and DIFERENCIA is CONTADO less TOTAL_SISTEMA. EFECTIVOMB, though, is a plain decimal column with no expression. Its value depends on whatever code fills it. That is probably where colón-only cash or a missing value comes from: a count with dollars, or a shift whose data never fills that column, ends up with a wrong or empty counted figure. I still need to check exactly how EFECTIVOMB gets filled.

The count's own detail lines, WMS_DETALLE_ARQUEOS, already carry TOTAL_MB. As I understand that column, it is each line's amount in the base currency, already converted at its rate, so a $20 line at 510 comes out as 10,200. The counted cash should be the sum of those lines, not a separately maintained number. I want the expression engine to do that sum so the report does not depend on any fill order.

DataColumn expressions can only aggregate across a relation. JORNADASE and the detail table have no natural key linking them in this dataset, so I'll give each one a constant integer column CONTEO with the expression "1". I'll relate them with createConstraints false and define CONTADO as ISNULL(Sum(Child(CONTEO).TOTAL_MB), 0) plus the declared TOTAL_USUARIO. DIFERENCIA stays the same. This relies on the shift having one row in JORNADASE, which is the report's case. If it ever had several, each row would sum every detail line, so I'll say so in the comment. The ISNULL around the Sum covers a count with no lines. The alternative of computing EFECTIVOMB in code after the data loads would keep the same fragility, so I'm dropping that column entirely.

For the tests, the existing one inlines everything: it opens a shift, inserts a 54,550 cash sale and the three card-type rows, opens a new count, sets quantities by SUBTIPO_PAGO, saves, closes, prints and reads the ARQUEOS text file. I'll pull that into a static helper. It will take the sale amount, skipping the sale inserts when the amount is 0, plus a function from denomination to quantity, and return the printed lines. The card-type rows are always inserted. The seed data needs a dollar denomination, subtype 6 '$20' with currency 2 and value 20. It also needs a PAR_EQUIVALENCIAS row converting currency 2 to 1 at a factor of 510. Both go in with INSERT IGNORE like the CG_REF_CODES seeds.

The first test keeps the original scenario and adds one $20. The header line and the "10000 3 30,000.00" and "5000 2 10,000.00" lines still show. The last line must read "Contado 50,200.00 Esperado 54,550.00 Diferencia -4,350.00". That pins down that the dollars are converted at the rate and added to the colón cash. The arqueo number is still read from the database for the header assertion, now using Program.Jornada, since the helper keeps the shift local.

The second test has no sale and counts one 5,000 and two 1,000. Its last line must be "Contado 7,000.00 Esperado 0.00 Diferencia 7,000.00". That checks that a shift without payments still prints real totals, with the missing expected amount treated as zero. Between the two tests the fixture must not carry a shift or count over in a way that breaks MAX(ARQUEO) or the file detection. The helper already compares the files present before and after printing, so that part should hold up.